Two bugs in the Arc3 class. First, an arc built with the constructor that takes a rotation angle phi keeps start and sweep angles computed for phi = 0, so its geometry is wrong. Second, rotating an arc about an axis turns its normal wrongly whenever the center is not at the origin. Both should give correct arcs.

The Arc3 constructor that takes center, radii, start point, end point, normal and phi chains to the constructor without phi. That chained constructor calls CalculateAngles while angle is still zero. The body then only assigns this.angle = phi, so the start and sweep angles stay computed for an unrotated ellipse, and the comment even says so. The simplest fix is to call CalculateAngles again after setting angle. I could instead thread phi through the chained constructor, but a second call stays local and costs little. The comment needs to change to match.

In the rotation method, the normal is a direction, yet it is rotated about center as if it were a point. That adds a translation, and the later Normalize hides only the length change, not the wrong direction. Rotating about the origin (new Vector3(0, 0, 0)) fixes this. Tests should rotate an arc whose center is off the origin and check that the normal matches the rotated axis direction. Another test should build an arc with nonzero phi and check that its start and end points lie on the given p1 and p2.